In the personal info editing view, the local variables holding the password-change request and the account-disable request have cryptic names, `pwdChanged` and `dis`. A reader can't tell what they hold without tracing them. `pwdChanged` even reads like a flag rather than a request object. They should get descriptive names so the save and delete flows are easier to follow, with no change in behaviour.

Two request objects in this view have misleading or cryptic names. In the save path, when `NewPWD` is non-empty, a `ChangePasswordBindingModelProxy` is built from `UserInfo.Password` and `NewPWD` and passed to `AccountService.ChangePassword`. It is stored in `pwdChanged`, which sounds like a boolean outcome, and that outcome is actually the separate `success` variable. In the delete path, after the user confirms the dialog, a `UserIdBindingModelProxy` carrying `UserInfo.LoggedInUserID` is stored in `dis` and sent to `AccountService.Disable`. Only if that returns true does the code call `Logout`.

I'll rename them to `passwordChange` and `disableRequest`. Both are locals, so the only other place each needs updating is the call that consumes it. Nothing outside these methods is affected, and the control flow, property values and service calls stay the same. No new test is needed. The existing behaviour around password change and account disable should just keep working, and a build confirms that no stale reference remains.